The boolean in EnemyManager is called `check`, which says nothing about its purpose. Anyone reading the tag-polling code in Update has to trace it to learn that it records whether the success dialog has already been shown. Rename it so its meaning is clear at a glance, with no change in behaviour.

Update counts down `time` every frame. Once it drops below 0.1 and `check` is not true, it resets `time` to 1 and asks whether any objects with `whatTag` remain. If none do, it sets `check`, calls `Dia_Success` on the UIScript found through the "GamePlay" tag, and sets `Time.timeScale` to 0. So `check` only ever means "success has already been shown", which stops the dialog and pause from firing again. The name hides that, and the comment has to explain it.

I'll rename the field to `successShown` everywhere it appears: the declaration, the reset in Start, the guard, the assignment, and the comment. I'm keeping the `!= true` comparison as it is so that nothing but the name changes. The field is private, so other classes probably don't reference it, but that still needs a quick check. A test should confirm that success still appears exactly once after the last tagged object is gone.